The CarProfilesNewProductPopup still targets Xamarin.Forms and Rg.Plugins.Popup, and it is built without a view model, so its XAML bindings have nothing to resolve against. It needs to move to .NET MAUI along with the other popups and get its view model when it is constructed.

Right now CarProfilesNewProductPopup derives from Rg's PopupPage, imports Xamarin.Forms.Xaml, and its parameterless constructor only calls InitializeComponent. Its bindings show nothing until something outside sets BindingContext. Because we are moving to MAUI and Mopups, the Rg and Xamarin.Forms namespaces are going away. Most of the other TuningPro popups are being moved onto SimpleBasePopupPage from TorlaNor.Common.Maui.Gui, so this page should match them.

I'll change the base class to SimpleBasePopupPage and switch to Microsoft.Maui.Controls.Xaml. The constructor will take a CarProfilesNewProductPopupDialogViewModel and assign it to BindingContext right after InitializeComponent. That is the same shape as SerialNumberInfoPage and TroubleshootingInfoPage. It is simpler than the CustomPopupPage base that InstallationReadyPage uses, since this popup needs no custom dialog interface.

Any call site that does `new CarProfilesNewProductPopup()` must now get the page from DI, and both types need to be registered. That still needs a look. A test should resolve the page and check that its BindingContext is the injected view model.